RptPageBody, like the other report data contract classes in ReportPlusDataContract, inherits straight from XmlManagedMsg.CSMessageBase. Its field definitions also hand the messaging library field ids with explicit unsigned casts. The contract layer is moving to a base class resolved inside its own namespace, and to a field-definition API that takes plain integer ids, so this class no longer fits and needs updating. RptPageBody should build against the new base and id type. Its field metadata must not change: the same names, primitive types, ids and flags from both the single-field lookup and getAllFields.

RptPageBody now derives from the fully qualified XmlManagedMsg.CSMessageBase. It overrides a per-field lookup that branches on fieldId and returns an XmlManagedMsg.Fdef, and it overrides getAllFields, which builds a list of four Fdef entries: image, css, textBox and reportComponents. Every one of those Fdef constructions passes the id as a uint cast, for example (uint)16427355. The lookup compares fieldId against bare literals such as 8197470 and 4244330, while the constructors get the cast value.

The contract classes are being moved onto a CSMessageBase named without the XmlManagedMsg prefix, so it probably resolves within ReportPlusDataContract or through a using in scope. I still need to check which type that resolves to and that it keeps getAllFields and the lookup as overridable members, because both overrides here stay as they are. The Fdef id parameter probably now takes a signed int. If so, the uint casts no longer compile, since C# has no implicit conversion from uint to int. The sibling contracts that pass 13591030u-style suffixes hit the same problem, so I drop the casts and pass plain literals.

I could keep the casts and add a uint overload to Fdef. That leaves two ways to express an id and keeps the generated contract code out of step with the library, so I'd rather make the literals match the one constructor. I also won't add a using alias for XmlManagedMsg.CSMessageBase. The point is for the contracts to bind to the contract-layer base, not to keep naming the library type under another name. Fdef and PrimitiveType stay qualified with XmlManagedMsg, and the value EMD_POC_BO stays the same here. In another contract, PrimitiveType.EType becomes Enum, so every file that uses that member needs the rename too.

On edge cases, the ids in this file go up to 16427355, far below the int maximum, so dropping the unsigned cast cannot change any value. The fieldId comparisons are already written as bare literals, so they behave the same. The isList and second boolean flags, true or false, carry over untouched, and css keeps false, false while the other three keep true, false. The same edit has to be repeated across RptPageSection, ComputedColumnsInfo, QueryPlan and the other data contracts. Partial conversion leaves the project unbuildable, so I'll grep for XmlManagedMsg.CSMessageBase, (uint) and trailing-u literals across the namespace.

A test should pin the metadata, because a compile fix could quietly reorder or alter entries. For RptPageBody, getAllFields should return exactly four entries in the order image, css, textBox, reportComponents, with the ids 16427355, 98819, 8197470 and 4244330 and the flags unchanged. Looking up each of those ids should return a matching Fdef, and an unknown id within the same branch should still return null. A round-trip serialize and deserialize of a populated RptPageBody through the new base would confirm the wire format is unchanged.